Our library hands out new keys for documents, files, transmittals and associations by taking the table's largest existing key plus one. The gateway draws ids from per-counter columns in SYS_COUNTERS instead. The two schemes can collide or drift apart, so keys need to come from the same counters the gateway uses.

Today NextId builds SELECT COALESCE(MAX(key), 0) + 1 FROM table and returns it. That ignores the counter columns the gateway advances in SYS_COUNTERS. Any row we insert therefore leaves the counter behind, and a later id the gateway takes can clash with ours. Two of our own callers running at once can also read the same MAX. I mean to route NextId through oTools.GetNextID with the counter column name and "SYS_COUNTERS". The signature shrinks to (Tools, string sCounter), since the table and key names no longer matter. GetNextID reports failure with a result below 1 and an error string. I throw an ApplicationException with that string, so callers' existing catch blocks still see the error.

Every caller has to pass its counter instead: NEXT_IDOC_ID, NEXT_FILE_ID, NEXT_DOC_ID_ASSO and NEXT_TRANS_ID. Those counter columns probably need to exist in the test database, which still needs a look. A test should check that consecutive calls return increasing ids that match the SYS_COUNTERS value, and that an unknown counter raises the exception.